SetChannel fails silently. If the channel number is outside 0–7, or if writing to the serial port fails, for example because the port is closed, the call just returns. Callers can't tell that nothing was sent. Both cases should surface to the caller as exceptions.

Right now SetChannel stores the channel bit and then calls Set, which throws for a channel outside 0–7. It then updates the picture and sends the byte. Its catch block is empty, so it swallows that exception along with anything thrown while sending. pinControl also has an empty catch around the port write, so a write to a closed port never escapes it. The inner helper already rethrows, but its comment says the empty catch in SetChannel ends the call. I could add a status return or an error event instead, but callers already expect exceptions from the helper. The smallest consistent fix is to rethrow in both empty catches and correct the doc comments on SetChannel, pinControl and the helper.

The existing test calls SetChannel(8, true) and expects it to quietly do nothing. It should now assert ArgumentOutOfRangeException. The test must still check that only 0x06 was sent, meaning channel 1's bit stays stored and a later valid call sends the whole byte. After closePort, SetChannel(3, true) should throw InvalidOperationException, which is probably what the serial port raises when it is closed.